The dock tests' host fixture cleans up the registry differently depending on what the machine looked like when the test started. If the vendor key under the current user did not exist yet, disposal removes the whole vendor tree, not just the sample app's key. A run can therefore wipe settings that other code wrote under that vendor key while the test ran. Cleanup should only ever remove the sample app's own key, whatever the machine's prior state. The toolbar-state check always uses the same panel and tab names and should be simpler to call.

RunningHost captures a flag, hadVendorKey, when it is constructed, by checking whether SOFTWARE\DALSARA opens under HKCU. On Dispose it shuts the add-in down, disposes the local store server, and then calls DeleteSubKeyTree with SampleKey if the vendor key existed beforehand, or with the whole SOFTWARE\DALSARA path if it did not. The idea was to leave no trace on a clean machine. But it makes cleanup depend on a snapshot taken at construction. Anything written under the vendor key during the test's lifetime, other than the sample app's key, is deleted along with it. That could be another add-in's settings, or parallel work. The fixture's summary also says it removes "the test's registry keys", which is vaguer than what it should promise.

I want Dispose to always delete SampleKey, passing false for throwOnMissingSubKey as today, and to drop the hadVendorKey field. The cost is that on a machine that had no vendor key, an empty SOFTWARE\DALSARA may be left behind. That is harmless and far better than deleting a tree the test does not own. I considered keeping the snapshot and deleting the vendor key only when it ends up empty. That still ties behaviour to timing and adds logic to a fixture for little gain, so I rejected it. The summary comment should then say that disposing removes the sample app's registry key.

AssertSaved takes a visible value plus the panel and tab names, but every call passes "Sample Panel" and "Sample Tab". The sample app only ever has that one panel and tab, so I fold those into the expected array and keep only the visibility parameter. The call sites that pass "True" and "False" become shorter and make clear that only visibility changes across hide and show. I also give the helper a short doc comment saying it reads the toolbar state the dock keeps in the app's registry key.

The test's assertions are otherwise unchanged. After creation, the value is saved as "True" with the sample panel and tab names. After hiding, it is "False", and after showing again it is "True", with a single "Sample Panel". What the tests pin down is that the stored RevitToolbarIsVisible, RevitToolbarPanelName and RevitToolbarTabName values follow the toolbar state. The fixture must also leave nothing of the sample app behind, and must not touch sibling keys under the vendor key.